Our game tests each keep their own private copies of the same setup: starting the first level from the main page, spawning a single wave unit, landing a hit on an agent, and walking through PVP matching or a base raid. The copies have drifted apart in small ways: different defaults for whether waves run, different attackers and damage types for hits, different ways of setting aside loading errors. I want one shared set of these steps in the common test helper class, so every test reaches a level, a PVP match or a raid the same way a player does.

The shared helper class already has `Booted` and `FirstLevel`. `FirstLevel` taps through the main page, the map and the prepare page, waits for the level to load and the weapons to be ready, and sets the seed to 7. Around it, each test class has its own wrappers. `CombatVariantsTests` repeats the whole tap sequence inline in its `Level`, keeps a `_loadErrors` count and always turns AI off. `CombatEnemiesTests` wraps `FirstLevel` but defaults to waves on. Their `Spawn` methods differ too: one forces `IsSkipAi` back to true after spawning, the other restores whatever value it had before. `Hit` in the variants tests always attacks as the player with projectile damage, while `Kill` in `ExtrasTests` is a melee hit for 100000. The PVP and raid tests each spell out every post, tap and wait.

I'll move these into the helper class as public statics. `ToMap` and `ToPrepare` take over the first taps of `FirstLevel`, so a test that needs to stop at the map or the prepare page can reuse them. `Level(waves, before)` clears `Engine.Errors` once the level is up instead of recording a count. That way the existing "no error since `from`" check works from zero, and no class needs its own `_loadErrors`. `Spawn(sturdy, id, points)` takes the version that saves and restores `IsSkipAi`, because forcing it to true would quietly turn AI off in tests that asked for waves. When `sturdy` is set it raises `MaxHP` to 100000 through reflection. `Hit(target, attacker, damage, type, zone)` takes the attacker and damage type as arguments, so the variants hit and the extras kill are both plain calls to it. `Pvp`, `BasePage` and `Raid` contain the steps both extras tests repeat now.

There are other ways to do this, such as a base test class or an xUnit fixture. But the tests already call static helpers on the shared class and check `Isolated()` at the top of each test, so more statics fit that pattern without changing how the tests are built.

The defaults need care. The shared `Level` defaults to no waves, which matches the variants tests. Callers in `CombatEnemiesTests` that relied on their old `waves = true` default must now pass it explicitly, or their waves stop. `Hit` defaults to melee on "Body", so every variants-test call that meant projectile damage has to pass `E_DamageType.Projectile` and the player as attacker. Otherwise a test that depends on the damage type could change behaviour without failing at compile time. The old single-argument `Spawn(id, points)` in the variants tests was always sturdy, so those calls become `Spawn(true, ...)`. In `CombatEnemiesTests`, where `Spawn` was never sturdy, they become `Spawn(false, ...)`. Inside the helper class, `Object` is ambiguous because `System` is imported, so I write `UnityEngine.Object`. The LINQ queries need `System.Linq`, and the spawn and damage types probably need `com.lanbenex`. Each test file can then drop `System.Reflection` if nothing else in it uses it.

I'm also adding a few smaller helpers that other tests are probably repeating: `Swung` sets the attack-progress animator float, `PathOf` builds a scene path in the form `Shell.Tap` takes, `Lottery` opens the lottery page once network time is known, and `PopupText` reads the popup text after a second. I still need to go through the other test files and replace their local copies with these calls.

Since this only moves code around, the existing tests are the check. The melee-soldier takedown test, the PVP loss and the raid loss should behave exactly as before: same melee control point, same score drop, no crystal won. The error checks should still hold now that the error list is cleared instead of offset by a count.